The robot-specific parts of the analog readings view model are hard to follow. The code switches on RobotType.RS, RC, RX and None, but the comments and #region labels around those branches use other names: ABROBOT_M7, M7, Star, HPS, Royal, ROYAL and NONE. A reader cannot tell which enum value a comment means. The comments and region names should use the current enum names consistently, with no change in behaviour, so the per-model labels and readings can be maintained safely. The other view models that react to robot type should get the same cleanup.

The view model has two places that branch on robot type. The robot-change handler switches on RobotType.RS, RC and RX to set row labels and visibilities. The readings handler branches on Connected_robot_type to decide which a2d_dic keys to read into which fields. The code itself already uses the current enum names. Every #region label and many of the explanatory comments, however, refer to the models by other names. The RS case is wrapped in "#region Star", RC in "#region HPS" and RX in "#region Royal". The combined RS/RC reading branch is "M7 and HPS". The comments mention ABROBOT_M7, ROYAL and NONE.

That mismatch is the whole problem. Someone checking why the RC branch reads "robot_button_stop_disconnect" finds a comment about HPS and has to guess that HPS means RC. Someone checking the bumper condition, which tests RobotType.RS, finds "only for ABROBOT_M7". The mapping is only recoverable by comparing the comment with the condition next to it. That defeats the point of the comment, and it invites mistakes when the per-model key spellings are edited, such as "charge_volt" versus "charge_voltage".

I will rename the comments and region labels rather than add a lookup note that maps old names to new ones. A glossary would keep the stale names alive and make readers translate twice. The enum is the single source of truth, so the prose should use its names directly: RS, RC, RX and None. The region labels become RS, RC, RX, and "RS and RC". The comments about the single mow motor, the drive motor versions, the stop button keys and the bumper lookup all switch to the matching enum names. The constructor comment should say the initial labels match the RS case. I want to glance at the constructor body to confirm that is still true before I write it.

The edge cases are about what must not change. Region names have no effect on compilation, and comments have none on behaviour. The user-visible label strings stay exactly as they are, including "Cell 1 Volltage:", "Battery Volltage:", "Current:" and "Temperature:"; correcting that spelling would be a separate, visible change. The a2d_dic key strings must also stay untouched, because they are protocol names and not model names. The comment about them exists precisely to warn against unifying them. The condition logic stays identical: RX first, then RS or RC, with the unlisted types refreshing only the common readings.

The same drift exists in the other view models that handle ConnectedRobotChangeEvent or read telemetry by robot type. Their comments use NATURE, RL/BL, R4/R24/R12, RX1750/RS900/RC1500, "trimmer", UNKNOWN and Not_defined. I will update those in the same pass so the whole GUI speaks one vocabulary. While doing so, I need to check each translated sentence against the switch it describes. For example, the comment "Only RS shows the left and right readings" has to match the case that actually sets that visibility. A rename that lands on the wrong model would be worse than the old name. I should also search the project for any remaining old model names.

Since no behaviour changes, there is nothing new for a unit test to pin down beyond a clean build. If there are existing tests for the per-type label and visibility settings or the reading branches, they should still pass untouched. That is the check that confirms only text moved.